Several places in the gameplay code create floating score popups and store them in local variables (such as lFloatBacon) that are never read. This causes unused-variable compiler warnings and leaves readers unsure whether the popup is meant to be used again. The warnings should go away and the intent should be clear, with the popups still appearing exactly as they do now.

In three spots in this file, a GameplayFloatingTextItem is constructed and assigned to a local named lFloatBacon that nothing reads afterward. These are the consecutive-hit popup, the "Points Lost" floater and the bonus multiplier popup. The constructor probably registers the item with iGroupHUD itself, since the object shows up on screen even though no reference is kept. So the assignment does nothing. It only produces warnings, and the odd name adds noise. I'll keep each constructor call as a bare expression statement with the same arguments (text, position, iGroupHUD, Color.White, 1500 where given). That keeps any side effects in the constructor and drops the dead local.

I considered keeping the variable and adding a discard or a pragma. A bare `new` is simpler and reads as "fire and forget". The same pattern exists in the bumper handler, where lPopupMessage is unused and the temporary lScore1 can be folded into the += on iCounter_SecondaryScoreBoard. I'll tidy that one too so the codebase stays consistent. Nothing about behaviour should change. A check should confirm that each popup still appears with the same text and duration, that bumper scoring still adds multipliedPoints(BUMPER_POINTS), and that the build is free of these warnings.